The dungeon list bar code that formats the clear time limit uses a local variable named `clear_minit`. The name is a typo for "minute". It makes the minutes/seconds formatting harder to read and search, and it is inconsistent with the `clear_sec` variable beside it. Please give the variable a correct name. The displayed time-limit text must not change at all.

Right now the method divides `data.clear_limit_time` by 60 into `clear_minit`. It gets `clear_sec` by subtracting the whole minutes back out. Then it picks one of several branches to build `clearTimeLimitText.text`. If both parts are positive it shows minutes and seconds. If only minutes is positive it shows minutes alone. If minutes is zero or less and seconds is positive it shows seconds alone. The only issue is the misspelled name, which shows up in the declaration, the `clear_sec` calculation, three conditions and two string concatenations. I'll rename it to `clear_min` so it pairs naturally with `clear_sec`.

This is purely a rename within one method, so all of those uses have to change together. Missing one would break compilation rather than change behaviour. I'm not touching the arithmetic, the branch conditions, or the localized string keys ("minutes", "seconds", "time_limit"). I'm also leaving the case where both values are zero or less exactly as it is. Because the variable is local, nothing outside this method depends on the name. No new test is really needed. If the method has any existing coverage, it should still show the same text for limits such as exact minutes, under a minute, and mixed values.